Callers of the fade helpers must always pass the includeInactive flag to FadeIn, FadeOut and FadeFrom, even though most only want active children. The usual case should need no flag: leaving it out should skip inactive children, while passing it still works.

FadeIn, FadeOut and FadeFrom each take a required includeInactive bool. FadeIn forwards it to two FadeTo calls, first a zero-time fade to 0 and then the timed fade to the target. FadeOut forwards it to FadeTo, and FadeFrom passes it to GetComponentsInChildren<Graphic>. Because the parameter is mandatory, every call site has to spell out the flag, and most probably just pass false. Giving the trailing parameter a default of false fixes this without adding overloads, and existing callers that pass the flag explicitly keep compiling with the same behaviour.

FadeTo itself probably needs the same default so the API stays consistent, but its signature still needs a look. Because a C# default value is compiled into the calling code, callers in other assemblies that already pass the flag would not need recompiling. A test should check that calling each method without the flag leaves inactive children's alpha unchanged, and that passing true still fades them.